If this popup is hidden and then shown again before its hide animation finishes, the pending close step still runs. It deactivates the popup that was just reopened and may fire a close callback left over from the earlier hide. Reopening during the hide should leave the popup visible and fire no stale callback.

Right now, the hide branch of the show/hide method plays m_hideAni and starts WaitHideAniFinish without keeping a handle to it. That coroutine waits for the hide clip's length, then calls gameObject.SetActive(false), logs, and invokes m_onClosedCallback. The show branch reactivates the object and plays m_showAni but leaves that coroutine untouched. So a quick hide followed by a show still ends with the popup switched off once the wait expires, and the callback set by the activate button fires even though the user reopened the popup.

My fix is to store the coroutine handle in m_hideCoroutine. On show, I stop it if one is running, null the handle, and clear m_onClosedCallback. The coroutine also nulls the handle itself before deactivating, so a show that arrives after it finishes does not stop a dead handle. I prefer this to a "was shown again" flag checked after the wait, because stopping the coroutine also skips the log and the callback. I also update the doc comment on m_onClosedCallback to say a new show clears it. A test should cover hide, then show within the clip length. After the full wait, the object should still be active and the callback should not have run. A plain hide should still run the callback.